A TinZ surface gives wrong answers in three places. Equality reports a match for surfaces whose vertex counts differ, as long as their edge counts agree. Contains ignores a different spatial reference on the other shape. Moving a vertex leaves cached state stale. These should be consistent and correct.

The equality check transforms rhs into our SRID, casts it to TinZ, and after that bails out early only when the edge counts differ. After that it compares canonical forms index by index. If the vertex lists differ in length, that index walk either runs past the shorter list or quietly treats unequal surfaces as equal. I'll add a vertex-count mismatch to the same early return. Contains compares against Bounds() straight away and never transforms rhs. A shape in another SRID is therefore tested in the wrong coordinates. Equality already calls TransformCoordinates(SRID) first, so Contains should do the same before building any boxes.

SetEditableVertex writes the new position and returns true without invalidating anything. Cached bounds, and probably the canonical form too, stay stale. Calling MakeDirty() there fixes that, the same way other mutators presumably do. Tests should cover three things. First, two TINs with equal edge counts but different vertex counts must not be equal. Second, Contains must give the same result for a reprojected copy. Third, Bounds() must change after a vertex is moved.